The escape probe hard-codes its foreground retry settings: a 200 ms settle pause and a limit of 10 attempts. The limit appears again in the failure message, tied only by a comment saying the two must match. The limit and pause should be defined once, so the retry and the logged count cannot drift apart.

Today the probe calls TryTakeAsync with a literal 10 as the attempt limit and waits a literal 200 ms after TakeForeground before reading GetForegroundWindow. The failure log then prints "{10} attempts" next to a comment asking whoever edits it to keep the two numbers in step. Nothing enforces that. If someone raises the retry limit, the log would misreport how many attempts were allowed. I'd rather read both values from one named home, ForegroundClaim.MaxAttempts and ForegroundClaim.PauseMs, and then delete the comment.

The separate 200 ms wait after activation is a different pause, so I leave it as it is. Folding it into the retry pause would couple two unrelated timings. The same cleanup is going on elsewhere, where tuple Item fields and a repeated 28 are being replaced by names, so this fits. A test should pin down that the failure message reports the same limit that was passed to the retry call.